The OID map lookups used for hash and signature algorithms are hard to read and easy to misuse. The same kind of lookup goes by different names in different files, and the current names don't say whether you look up by friendly name or by dotted value. They also don't say whether you get back an Oid object, a dotted string or a friendly name. I want one consistent naming scheme across every caller, so each call states its input and output. Behaviour must not change: the same OIDs, the same null results and the same fallbacks.

The signature provider uses the OID maps in three ways. When it builds certificate info, it calls `DefaultProfile.Profile.LookupByValue(algorithmOid)` to get an Oid object from a dotted value. If that returns null, it builds a new Oid that uses the dotted value as the friendly name too. In the hashing path, `HashAlgorithms.OidMap.LookupByName(hashName)` returns an Oid object or null, and null becomes an `InvalidOperationException` that quotes the record's title. Everywhere else, `GetOidValue(hashName)` returns a dotted string. That string feeds `DerObjectIdentifier` for the DigestInfo and OCSP algorithm identifiers, the timestamp request generator, and the key-plus-hash selection in `GetSignatureAlgorithmOidCore`.

The trouble is the vocabulary. "Lookup" against "Get" tells you nothing about the difference. "GetOidValue" returns a string while "LookupByName" returns an Oid, which is the reverse of what the words suggest. In `AlgorithmIdentifiers`, the same hash map is called through `GetOid(hashAlgorithm)` to produce the hash OID string for `SignatureNames.GetSignatureOid` and `CreatePssParameters`. It is also called through `GetName(...)` to turn a PSS hash OID back into a name. So the same operation carries different names in different files. Anyone reading `GetOid` next to `GetOidValue` has to open the map class to learn whether they differ.

I want every method name to spell out the return kind and the key kind. `GetOidByName` and `GetOidByValue` return an Oid object. `GetValueByName` returns the dotted string. `GetNameByValue` goes the other way. Both `GetOid` and `GetOidValue` collapse into `GetValueByName`, because at every call site they turn a hash name into the dotted OID string. I am renaming rather than adding aliases next to the old names. Aliases would keep both vocabularies alive, and the confusion would never leave. These are internal members, so all the callers are in this project and can move at once.

This is meant to be a pure rename, so the edge cases are the existing ones, and they have to carry over exactly. The certificate path must still fall back to an Oid whose friendly name equals its dotted value when the profile doesn't know the algorithm. The hash path must still treat a null from the Oid-by-name lookup as an error and format the message with `record.GetTitle()` rather than the pooled default name. I haven't confirmed what `GetValueByName` does for an unknown name, whether it throws or returns null. That needs a look, because `DerObjectIdentifier` and the request generator would react differently. Whatever it does today, the merged method must keep doing.

Beyond this file, the map type's own definition has to change, and `DefaultProfile.Profile` may be a different type that needs the same renames. `AlgorithmIdentifiers` needs its callers updated. Other files that call the old names probably exist and need a project-wide search. I should also check that the old `GetOid` and `GetOidValue` really were equivalent before I merge them. If one normalised case or handled missing entries differently, the merge would quietly change behaviour.

Tests should pin down that behaviour is unchanged. Mapping a known hash name to its value and back returns the original name. The Oid-by-name lookup returns null for an unknown name, and the hashing path then fails with an exception that carries the title. Certificate info for an unknown signature algorithm reports the dotted value as both value and friendly name. The DigestInfo encoding still carries an explicit NULL parameter with the right hash OID.